Several GUI test files each carry their own copy of the same helpers: driving the Select Bird dialog to pick a bird by tag label, opening the main window on a tab, and catching a modal window then cancelling it. Move these onto the shared UI test helper so tests stay short and consistent.

In this test, choosing a pair means clicking the Production tab's select button and then, inside the modal, an inline lambda. That lambda applies the filter, selects the list item whose fourth column reads "10", and clicks Use Selected. Another test class already has a private static Pick helper with exactly this body, so the logic is written twice. The same kind of copying happens with opening the main form and with the "capture the opened modal and cancel it" pattern.

I'm moving Pick onto the UI static class as a public method returning Action<Form>, with an unchanged body, and replacing the inline lambda here with UI.Pick("10"). It plugs straight into UI.Modal, so the call site keeps its shape. The assertions afterwards still check that the female tag box shows "11" and that the report's pair row updates, so the test covers the same behaviour as before. The other class's private Pick has to go and its caller switch to UI.Pick("11").